The scripted UI host for the game falls short in three ways. First, when the script finishes, the process does not always end, because the game's network threads keep it alive. Second, objects that react to taps but are neither buttons nor toggles cannot be found by their visible text, and the tree dump does not mark them as tappable. Third, typing into an input field skips the field's per-character check, so a script can enter text that a real player could not. The host should match what a player can actually do.

Today the entry point returns 0 once the script loop ends. The game's socket threads are foreground threads, so the runtime waits for them and the process probably hangs. Closing the real app ends the process outright, so calling Environment.Exit(0) before the return is the honest match. I keep the return 0 because the compiler still needs it.

Lookup by visible text accepts only objects that have a Button or a Toggle. Several tappable controls in the game likely implement IPointerClickHandler directly. Get<T> is constrained to Component and calls GetComponents<T>, so it cannot take an interface. I will relax the constraint to class, fetch every Component, and filter with OfType<T>. That still avoids GetComponent adding a placeholder, and it lets Get<IPointerClickHandler> cover buttons, toggles and custom handlers all in one check. The dump keeps "[button]" for buttons and adds "[tap]" only when the object is neither a button nor a toggle but does handle clicks, so toggles keep their "[x]" or "[ ]" marker without a duplicate tag.

Type currently sets input.text in one go and fires onEndEdit. I will instead build the value one character at a time through onValidateInput, when it is set, and drop any character it maps to 0, as typing would. The final text and onEndEdit both get the filtered value. This does not model character limits or content-type rules unless those act through onValidateInput. Tests should pin three things: a custom click handler is found by its label and shown as "[tap]", a field whose validator rejects characters ends up with only the accepted ones, and the host exits after the script.